The viewer's log tally has no test covering it as the application docks it: a LogTallyControl on a treatment manager, with a price list in the project. Nothing checks that a final felling actually gets bucked into logs, or that the tally's total grid reports a sensible felled volume. The figure is under bark, so it should come out somewhat below the standing volume over bark. A regression here would show users wrong or empty log volumes without any test failing. A test pinning this down is wanted.

The test class already drives other docked viewer controls through real commands. It uses NewProject, spruceStand, GrowCommand, a Step hook that finds modal dialogs with Open<T> and accepts them with Post, an Errors collection, and Find<T> to walk the control tree. Nearby tests already cover a final felling on the treatment manager, but none look at the log tally. I'll follow the same pattern. I make a project with a Pricelist added, because bucking probably needs a price list to pick from. I build a TreatmentManager on a spruce stand and dock a LogTallyControl filling a shown Form. I grow the stand and record manager.TreatmentUnit.Before.Volume, the standing volume over bark. Then I run a FinalFellingCommand and let its FinalFellingForm be accepted through the Step hook.

After Application.DoEvents, so the tally can react, I first assert that Errors is empty. Then I take the last LogTallyGridControl inside the tally, which I assume is the total grid, and read the last cell of its last row, which I assume is the sum. Both positions are guesses about the layout and still need checking when the test runs.

The bound needs care. Under-bark volume must not exceed the volume over bark, and it should not collapse to zero or a tiny fraction either. So I use InRange from 0.8 × volume up to volume. That rejects an empty tally or bark being subtracted twice, while leaving room for bark and top losses. Nothing outside this test needs to change.